The UI test classes each carry their own copies of the same plumbing. There is a small loopback HTTP server, a helper that writes a text response, a way to "click" a control or raise a mouse event, and a way to reset the downloads list. Menu, address-bar and mode tests each write these a little differently, so a fix or an improvement to one copy doesn't reach the others. I want these helpers in one place, shared by all the tests, with every test keeping exactly the behaviour it checks today.

The menus test class defines a private `Servir`. It grabs a free loopback port by starting and stopping a `TcpListener`, then starts an `HttpListener` on that address. It accepts requests in a loop and hands each one to `Task.Run`, where the handler runs, the response is closed, and exceptions are swallowed. Next to it are `Ecrire`, which writes UTF-8 text with a default type of "text/html", and `Clic`, which invokes `OnClick` by reflection. The class also has a `Telechargements` accessor that reads the static `telechargements` field of `Navigateur`, and an inline pair of statements that clears that list and deletes telechargements.json from the test folder. The ad-blocker test also builds a `MouseEventArgs` by hand to call `OnMouseClick` on the Bulle.

The address-bar tests have their own `Serveur`, with the same port trick and an async accept loop. They also define a local `Cliquer`, `Taper` and `Souris`. The modes tests have their own `Clavier` over `ProcessCmdKey` and their own `Bulle` reader. Each copy differs slightly, so there is real drift, not just repetition. The shared `Essai` class is where helpers like `Lire`, `Appeler`, `Attendre` and `Touche` already live, so the duplicates belong there too.

In this class I drop the local server, writer, click helper and downloads accessor, and call the shared equivalents instead: `Essai.Servir`, `Essai.Ecrire`, `Essai.Clic` and `Essai.Telechargements`. The two reset lines become one shared call. The Bulle click goes through a general mouse helper that takes the event name and a point, and it still sends a left button, one click, at the same spot inside `ZoneAction`. With those gone, the `System.Collections`, `System.Net`, `System.Net.Sockets` and `System.Text` usings are no longer needed here. The other test classes change the same way.

The key constraint is the threading model of the shared server. The downloads test blocks one request on `lache.Wait` while the test inspects progress. The address-bar `Serveur`, now written against the shared helper, waits on `/lent` with a plain `Thread.Sleep`. Both only work if each request gets its own pool thread, so one stalled handler cannot hold back the accept loop or the other requests. The shared `Servir` must keep that, and must keep closing the response after the handler and swallowing exceptions once the listener is disposed. I considered making the shared handler async, as the old address-bar server was. But the menus tests already assume synchronous handlers, and a thread per request covers the slow paths.

The free-port trick has a small race: another process could take the port between the stop and the `HttpListener` start. That is unchanged from before, and moving it into one place means it can be tightened later in a single spot. The downloads list is static for the whole run, so the reset has to happen before `Essai.Ouvrir`. It must clear both the in-memory list and the persisted file, or earlier tests leak entries. The cleanup still deletes each download's `Chemin` afterwards. `UnTel` stays local but reads through the shared accessor.

No production behaviour changes, so the existing tests are the check. The ad-blocker test should still count two page loads and one more blocked request after the Bulle click. The downloads test should still see its long file in progress until released. The VPN and side-panel tests should pass unchanged. The address-bar and modes tests should pass the same way on the shared helpers.